The gift set-up screen (opened from GetPointM through the new-gift button) has no test for what happens right after a gift is added. If the form kept an older gift selected, an immediate edit could overwrite that other gift's points, or a delete could remove the wrong row. Users add a gift and then adjust it straight away, so we want a regression test. It should show that the freshly added gift is the one that gets edited and deleted, and that other gifts are left alone.

The existing tests cover refusing gifts to certain members, but nothing checks that the gift just saved is the current selection. Only a test is needed here. I don't plan to touch the form itself. The test should catch any later change that stops selecting the new row. The risk is concrete: the set-up form probably keys its edit and delete actions on some remembered selected gift. If that is not refreshed after btnNew_Click, btnEdit_Click would update whatever was picked before.

To make a mix-up visible, I seed a second gift, Gift9601 at 30 points, before opening the screen. I first clear any Gift9% rows so reruns start clean. Inside the dialog I add Gift9602 at 10 points with quantity 1, change txtPoint to 15, and click edit without re-picking anything. That is the exact user path in question. Then I read MinusPoint for the Gift96% rows ordered by name and expect 30 then 15. If the edit went to the wrong gift, or to no gift, that pair would differ.

For delete I do select the row explicitly. I pick Gift9602 in gvPoint and call gvPoint_CellMouseClick with a null event argument, which the handler probably tolerates. Then I click btnDel_Click and answer Yes to the confirmation. The test asserts that no error dialog appeared and that the "兑分物品信息删除成功" message showed up. It also asserts that only Gift9601 is left among the Gift9% rows, so the seeded gift survives both the edit and the delete.